On a first launch the game shows the story scene, but nothing moves the player on afterwards, so they stay stuck in it. Once the story has played for its set length, the game should go into stage 1, and later launches should start straight in stage 1.

Today the "Story" scene on a first launch has nothing that ends it. The player goes from Boot into Story and stays there. I want a small Story behaviour with a serialized _length. In Start it schedules a delayed call, and when that fires it calls StageSelection.PlayStage(1, 1). That is the same place Loading sends a player who hasn't unlocked the shop, so both paths land in one spot. Stage selection probably also records GamePrefs.CurrentStage. If it does, the next launch skips the story without any extra flag, but I still need to confirm that. I'm keeping the length as a scene-tuned field rather than wiring it to an animation-complete event, because the story's art and animation belong to the scene and a fixed duration is easy to drive in tests.

The test in BootTests registers a fake Story scene. The GameObject starts inactive so _length can be set to 4 before Start runs. The test then checks that the game is still in Story at 3.9 seconds and in Stage1-1 after 0.2 more. It also checks that GamePrefs.CurrentStage is 1, and that Relaunch(true) goes straight to Stage1-1.